The CAD editor view-model no longer compiles. Several partial files of CadEditorViewModel declare the same fields. Some copies even disagree on nullability or tuple element names. Each piece of editor state should have one declaration so the build succeeds and the picture-frame editor behaves as before.

This part of CadEditorViewModel declares _session and the picture-frame edit state: _pfrEdit, _pfrPanel, _pfrResult, an unnamed-tuple _pfrDiagnostic and _pfrProgress. It also declares _pfrTranslucent and _pfrRegion. Other partials of the same class redeclare many of these. _session appears in several of them. _pfrEdit is nullable in some copies and non-nullable in one. _pfrDiagnostic has named elements (Model, Meshes, Frames) in another file. C# rejects duplicate members across partials, so the class fails to build. Which shape is "right" also depends on how callers use it, for example through named tuple elements.

I'll drop the duplicated fields here and keep only _pfrTranslucent and _pfrRegion. Another partial gives up its copy of _pfrRegion, so this becomes its single home. Before settling this, I still need to check three things for every field I remove here. It must still have exactly one declaration in some other part. That declaration must have the nullability and tuple names its users expect. _pfrProgress is one I need to confirm specifically. The test is a clean build, plus picture-frame editing and diagnostics still working.